When the target board's NAK byte and the error flag after it arrive in two separate serial reads, the downloader reports the wrong error reason. The flag must be picked up from the next read, so the user sees the correct error, such as a checksum error, and the download stops.

In the receive loop, each read fills Bytes with n bytes, and the loop over them treats 0x15 as a NAK whose reason is the next byte, Bytes[i+1]. If the NAK is the last byte of a read, that index lies past n. The code then picks up a stale byte left from an earlier read, or, when n is 1000, indexes past the end of the buffer. Serial data has no fixed framing, so this split can happen whenever the board is slow.

I'll keep a boolean across loop iterations. It is set when a NAK ends a read. At the start of the next read, flag is taken from Bytes[0] and the boolean is cleared. A NAK with its flag in the same read still works as before, behind an i+1 < n check. I'd rather not buffer or reassemble reads, because the only split that matters is this single lookahead byte. The test Board needs a way to delay the flag so that it comes in a later read, for example a lag value passed to the target program. A new theory case should then check that the error line and "<Checksum error>" still appear.